The comments in the MonsterStorageType serialization code refer to enum members that do not exist, such as GRIND, EXPLORATION, GRIND_SPECIAL and EXPIRE. The code itself uses MST_USER_INVEN and similar names. Please make the comments name the real members, so that anyone checking the wire mapping can trust them.

In the Write path for storage_type, the comment says wire numbers are fixed per member rather than taken from the enum values, and gives GRIND as the member that always goes out as 1. The Read path says it must stay the exact inverse of Write and lists 0 EXPLORATION, 1 GRIND, 2 GRIND_SPECIAL, 3 EXPIRE. The branches themselves compare against Protocol.MonsterStorageType members such as MST_USER_INVEN. So the comments describe members the enum no longer has. A reader lining the comment up against the switch cannot tell which member maps to which number.

I will rewrite only the comments to name MST_USER_INVEN, MST_DEFAULT_STORAGE_1, MST_EXTEND_STORAGE_2 and MST_EXTEND_STORAGE_3 for 0 to 3, reading the order off the actual branches. The logic stays as it is, because the comments are the only stale part. Sibling serializers have the same kind of drift in their comments (stat weight, grade, platform and restrict types), so they get the same treatment. Since behaviour does not change, no new test is needed. A round-trip test over all four storage values would still be the right guard.